Running adb sometimes hangs or gets reported as a timeout when it writes a lot of output, or anything to stderr. The adb helper should reliably collect what adb prints. When adb really does time out, it should not leave a stray adb process running.

Right now the method waits up to 5000 ms with WaitForExit. Only after that does it open process.StandardOutput in a StreamReader and read it line by line. Because nothing drains the pipes while adb runs, a full stdout or stderr buffer blocks adb on its write. That is the classic redirected-output deadlock. The wait then expires, we return -1 and the output is lost. On timeout we also walk away from a live adb process.

My fix is to start ReadToEndAsync on both stdout and stderr before waiting. Both pipes then drain at the same time. After a successful wait I read output.Result through a StringReader, so the existing Peek loop stays the same, including skipping blank lines and adding CRLF. Stderr is drained and thrown away. That avoids switching to event-based reading and keeps the current structure.

On timeout I kill the process inside a try/catch, because it may already have exited. A test should check that large output (or heavy stderr) no longer times out, and that a hung adb returns -1 and gets terminated.